In MemoryObjectStore, the close path stores the count returned by pdfClient.CloseDocument in a variable named `i`. The name hides what the value means: how many references to the document are still left. Give it a name that says this, so the disposal logic reads clearly without changing behaviour.

Today the close path calls pdfClient.CloseDocument on the stored document and keeps the result in `i`. If `i` is zero or below, it disposes the document, nulls it out and removes the entry from Store. It then calls CleanUp and returns `i`. The comment above this already says that the client's returned count decides removal. The bare `i` makes a reader go back to that comment to learn that the number is the remaining reference count, which is exactly what the `<= 0` check depends on.

I'm renaming the variable to `remainingReferences` and changing nothing else. The comparison, the disposal order, the CleanUp call and the return value all stay as they are, and unknown ids still return 0. Other files are getting the same kind of rename, such as the `exesearch` variants becoming `matches`, so this keeps the work consistent. Behaviour is unchanged, so existing tests on close and reference counting should pass untouched. At most they should check that a positive count keeps the entry and zero removes it.